Choosing systems for a cooling beam or fan coil unit, or checking whether it can be connected to air, assumes its product is always a VentilationProduct. For any other product type this throws an InvalidCastException. Every product should be checkable. One with no air device dimension data should simply get no supply or extract systems and should not be connected to air. Ventilation products should behave exactly as they do today.

Right now this view model casts Product to VentilationProduct before reading AirDeviceDimData, and it does so in three places. The cooling beam case uses it to decide whether to offer Supply and Extract systems. The fan coil case uses it to decide whether to offer Supply. The connection check uses it for both types, returning false when the data is null. The selection check in the other view model makes the same cast. Its comment already warns that any non-ventilation product throws there. The root cause is probably that AirDeviceDimData is declared only on VentilationProduct. So the fix is to make the property reachable from the type of Product itself, which means changing the product classes elsewhere, and then dropping every cast.

I could have used an "as" cast with a null check at each call site instead. That would repeat the same defensive pattern in four places and still tie these view models to one concrete subclass. Reading the property straight from Product keeps each check a single null test.

The null paths have to stay as they are. A cooling beam without data offers only Unknown systems and gets no dummy entry. A fan coil without data gets no Supply. The connection check returns false.

Other places that still cast for this property probably need a look too. Tests should check three things. A non-ventilation cooling beam and a non-ventilation fan coil with null data no longer throw, and they give the outcomes above. The selection check returns false for such products. VentilationProduct results stay the same.